A formula link made for a cell, such as a sparkline's data range, does not keep a record of where it was made. It also gives no plain way to read its original text or the cell references it reads. Callers need these things to resolve the relative references from the right cell and to find which cells the formula depends on. An error formula should report that it reads no cells.

Today FormulaLink keeps the sheet it was made on (gq), and the formula it holds keeps the raw text and has the fb-style flags such as gb and fw. It does not keep the row and column it was created at. The parsed formula type already has an internal References enumeration, but nothing on the base type exposes it, and the text field is not public. Code that holds a plain link therefore cannot ask what it reads without casting and reaching into internals. I am adding gr and gs for the origin cell, and gi to return the text as given. I am also adding a virtual ft that returns an empty sequence on the base, because an unparsed formula reads nothing. The parsed subclass overrides ft to return References.

A virtual property keeps error formulas harmless and avoids type checks at call sites. The place that builds the link, where FormulaLink is made from target and sheet, has to set gr and gs from the row and column it was given. A test should check that a sparkline link reports its own cell, that ft lists the parsed references, and that an error formula yields an empty ft.